When a journal is initialized or closed, the existing trace listeners are only detached, never closed. Their trace files stay open and locked after Close, or after a second Initialize replaces them. Listeners should be properly closed so file handles are released.

Right now Initialize creates a TextWriterTraceListener on the trace file, calls Trace.Listeners.Clear(), and adds the new writer. Close shuts down _listener, nulls it, and clears Trace.Listeners. Clearing the collection only drops the references; the underlying TextWriter of each listener is never disposed. So the trace file handle stays open until finalization, which probably means the file stays locked and can't be moved or deleted after Close. Re-initializing leaks the previous writer the same way.

The fix is to call Trace.Close() before Trace.Listeners.Clear() in both places, so every registered listener is flushed and closed, then removed. I'd rather not close only our own traceWriter by keeping a field for it, because the comment already says any earlier listener is dropped, so closing all of them fits. It does mean the default listener and any listener added elsewhere get closed too, which probably needs a look. The doc comment on Close should mention that listeners are now closed. A test should check that after Close, and after a second Initialize, the earlier trace file can be opened for exclusive write or deleted.